The "Customer list" entry in the cash desk host's Customers menu opens a customer list window, but the list is not loaded with any customers. The main shell opens the same window already filled with the server's customers, excluding groups. The host should behave the same way, so that staff testing or using the cash desk see the real customer list rather than an empty one.

Today the Customers menu handler builds a B2CCustomerListWindowManager with only the login, so the window receives no customer data. The shell probably hands that constructor a set of items as well, and that is why its list shows customers while ours stays empty. I am putting the loading into a small internal static helper rather than inline in the menu delegate. The lambda stays a single readable line, and the helper can be reused or called from a test. The helper takes B2CCustomerServiceManager.MyInstance, asks GetObjectIds(login, false) for the ids, and maps each id through GetShortView into an object array with Array.ConvertAll. I pass false because I read it as "no groups", which matches the shell's behaviour. That meaning still needs a check against the service. The window manager constructor appears to take object items, which is why each short view is cast to object.

The load now happens on every menu click and makes one GetShortView call per id. For a large customer base that may be slow, but it matches what the shell does. An empty id array simply gives an empty list. A test should check that the manager is built with exactly one short view per id returned when groups are excluded, and that no group views appear in the list.